On the meta test screen, each wave's Burst% row for the strength, agility and mage columns uses the wrong difficulty. When an earlier wave's difficulty is eased, its burst still shows as if it were the last wave. Each wave's burst should reflect that wave's own difficulty, so the numbers can be trusted for balancing.

In each of the three per-class blocks (dataStrength, dataAgility, dataMage), the loop over waves i builds a "Burst%::: " row by walking allMovesAllWaves[i]. The burst values depend on a winning-chance multiplier, and ManipulateWinningChanceBasedOnWave sets that multiplier. Nothing recomputes it for wave i before the row is written. So the row probably picks up whatever state the last call left behind, which is the final wave's. That explains why an early, eased wave shows the last wave's burst.

The simplest fix is to call ManipulateWinningChanceBasedOnWave(i) right before each Burst% loop, in all three blocks. The other option is threading a multiplier parameter through the burst computation, which would touch more code. I still need to check that the function has no side effects beyond setting the multiplier, because it now runs once per wave per class. A test should take two equal waves at a difficulty of 0.9, held at 0.7, and pin distinct per-wave bursts: 16.7 for the first wave, eased to 0.6, and 28.6 for the last.